The method that runs an embedded SQL script against the company database cleans up only on the happy path. It opens the connection, switches database, reads the script resource line by line and runs each batch, then closes the reader and the connection at the end. If anything fails before that point, the connection and the stream stay open. Examples are a missing database, a missing or misnamed resource, or a read error. The connection and stream should always be released, whether the script finishes or an exception escapes. Failures should still surface to the caller.

Right now the method calls this.DBConnection.Open(), then ChangeDatabase(sSqlDataBaseName), builds a SqlCommand, and opens a StreamReader on the manifest resource named from the assembly name, ".DBCreation." and sqlFileName. It appends lines to CommandText until it sees a line that is exactly "GO", then executes that batch. ExecuteNonQuery is wrapped in its own try/catch that logs and resets the text. Nothing else is guarded. ChangeDatabase can throw, and so can GetManifestResourceStream returning null into the StreamReader constructor, and so can ReadLine. Any of those skips file.Close() and DBConnection.Close(), and the connection stays open on a shared member.

I'll keep Open() outside the protection. If opening fails there is nothing to close. Everything after it goes into a try with a finally that closes the reader if it was created and always closes the connection. For that, file has to be declared as null before the try, because the reader may never get constructed. That is why the finally checks it for null. I could use using blocks instead, but the connection is a field that outlives this call and must not be disposed here, only closed. A nested using for the reader alone would also work. A single finally keeps both cleanups in one place and stays close to the current shape. I'm not adding a catch. Exceptions should still propagate; the per-batch catch that logs "Company Database creation failed." stays as it is.

Some behaviour does not change. A failing batch is still logged and skipped rather than aborting the script. Text after the last "GO" is still never executed. The method still returns true only when it completes normally. Callers may need a look to confirm they handle exceptions that now escape with the connection already closed.

Tests should cover these cases. First, a wrong resource name throws and leaves DBConnection closed. Second, a nonexistent database name throws and leaves it closed. Third, a normal script runs its batches and ends with the connection closed and true returned.